The segmented progress bar ignores its Minimum. When Minimum is not zero, for example a range of 50 to 150, the thumbs light up at the wrong values. Slots are sized from Maximum alone, and the raw value is compared against them. Thumbs should be spread evenly across the whole range from Minimum to Maximum, so that any configured range fills the bar proportionally.

Today indexWidth is Maximum / NumberOfThumbs. The loop keeps firing thumbs while value exceeds indexWidth * CurrentThumbIndex minus half a slot, and while CurrentThumbIndex is at most NumberOfThumbs. Both the slot size and the comparison assume the range starts at zero. With a positive Minimum the slots are too wide, and the value is measured from zero, so too many thumbs fire early. A negative Minimum gives the opposite error. The fix is to size slots from Maximum - Minimum and compare value - Minimum against the thresholds, which makes the value relative to the start of the range. I could rescale the value into a 0..1 fraction instead, but shifting by Minimum keeps the existing threshold formula and the comment example intact. For a range of 0 to 100 the behaviour is unchanged.

Edge cases: with NumberOfThumbs zero, indexWidth is still infinite and the loop is skipped. If Maximum equals Minimum, indexWidth becomes zero. The thresholds collapse to zero, and any value above Minimum fires every thumb until the index check stops the loop. That is probably acceptable. The class summary and the inline example need rewording to match. A test should use a range like 50 to 150 with 10 thumbs and check that thumb 3 fires only above 75.